The game music test only matches the text dump of the GameEngine node for a track name. It never checks that the music is audible, that it keeps playing, or how the tempo speeds up and levels off. The test should pin these down so that regressions in music playback are caught.

Right now the music test starts an easy round and, before and after running ten and a half seconds, asserts that Player.Show("GameEngine") matches an AudioSource line naming Audio/Music/Track1–5. That only proves a clip with the right name is attached. A muted or stopped source would pass, and the tempo logic in GameMusicComponent isn't exercised at all. I'll fetch the source itself with GetComponentsInChildren<AudioSource>()[1]. That index is an assumption about child order, so it still needs a look against the engine's hierarchy. Through it I'll check that the clip name starts with the track prefix, that the source isn't muted, and that isPlaying holds after the run.

For tempo, I'll call addTempo five times and record the pitch after each call. I expect 1.05, 1.1, 1.15, 1.2 and then 1.2 again, which shows both the step and the cap. Float steps accumulate rounding error, so I'll compare with a small tolerance rather than exactly. Harness.NoExceptions stays at the end.